The status window cannot close during Windows shutdown or when the app exits on purpose, because closing it always just hides it. Also, the leak protection option can still be toggled while "AION2 only" mode is checked, even though the two settings don't go together. Closing should work for shutdown and app exit, and leak protection should be unavailable while AION2-only is on.

Right now the FormClosing handler on StatusWindow sets eventArgs.Cancel and calls Hide() for every close. That is right when the user clicks the X, but it also cancels closes from Windows shutdown and from an explicit application exit, which can stall logoff or stop the tray app from quitting cleanly. I want to return early when CloseReason is WindowsShutDown or ApplicationExitCall, and keep hide-on-close for everything else. Reasons like TaskManagerClosing are left as they are for now.

For leak protection, _leakProtection.Enabled depends on busy, client role and authentication in only one place: the busy/availability update, while the authentication update does not set it at all. Both need to set it with the extra condition that _aion2Only is not checked, or the authentication update will not keep the box in step. Toggling _aion2Only itself probably needs to refresh this too, which I still have to check. A test should confirm the checkbox is disabled after either update while AION2-only is checked, and that shutdown and ApplicationExitCall closes are not cancelled.